Two problems come up when we publish to online ordering. Uploading background images fails or stores garbled filenames, because Windows paths with backslashes break the hand-built JSON request body. Separately, packages whose digital download setting is "None" are still flagged in the order XML as including a digital download. Background uploads should succeed with correct paths, and "None" should mean no digital download.

The StoreImage request body is built by concatenating strings, and bg.FullPath goes in as-is. A Windows path like C:\folder\bg.jpg holds bare backslashes, which JSON reads as escape characters. Sequences like \f are valid escapes that silently turn into other characters, while others are invalid and probably make the server reject the body. The narrow fix is to double every backslash in the path before splicing it in. Switching to a real JSON serializer would be cleaner, but the surrounding code builds JSON this way, and backslashes are the characters we actually hit. I know quotes in a filename would still break the body, but that stays out of scope here. GalleryGuid and the MD5 and base64 values should not contain backslashes.

In the package XML, IncludeDigitalDownload is written whenever pp.DigitalDownload is non-empty. The value "None" passes that check, so such packages are wrongly marked as including a download. I'll add an exact comparison against "None". Whether other casings occur in stored data still needs a look. Tests should cover a path with backslashes producing parseable JSON that round-trips to the original path, and a package with DigitalDownload "None" producing no IncludeDigitalDownload element.